The training contracts form for recording the date the quarterly student communication is sent still runs a dedicated select procedure when it opens. The form only needs to capture that date and save it, so opening it should not depend on that select procedure.

The form sets NombreId to "@IdContratoFormacion", NombreIdRegistro to "IdContratoFormacion", and both ProcSelect and ProcUpdate, pointing at up_cf_ContratosFormacion_Select_ComunicacionAlumnosTrimestre and up_cf_ContratosFormacion_Update_ComunicacionAlumnosTrimestre. Its only input is uxpckFechaComunicacionTrimestre, with save and exit buttons. The base modification form probably calls ProcSelect on open to fill the controls. That is a problem if the select procedure is missing or returns something the form cannot bind. Since the form exists only to set a new send date, the simplest fix is to stop assigning ProcSelect and leave ProcUpdate, the id names, size and controls unchanged.

I still need to check how the base class treats an empty ProcSelect. It should skip loading, not fail. I also need to check whether the date picker then starts with a sensible default. Other code may still reference the select procedure, or it may need dropping from the database. A test should confirm that the form opens for a contract without error and that saving calls the update procedure with the chosen date and the contract id.